The client views refer to enum members that do not match the shared status and state types, so the project does not build. Examples are UserStatus.Offline, UserStatus.Invisible, UserStatus.hide and UserState.Stop. The offline and hidden checks need to use the members the types actually define, so the client compiles and behaves as before.

This view has two handlers, and each one reads CurrentUser.UserStatus from the client cache. When it equals UserStatus.Offline, the handler returns early, so the click does nothing while disconnected. The enum the views use apparently spells that member OffLine, not Offline, so the comparison does not compile. Other files show the same kind of naming drift: hide and Invisible versus Hide, Stop versus StopUsing, Disagree versus Reject, and ContentText versus ContentString. I would rather fix each reference than add an Offline alias to the enum, because an alias would leave two names for one status and this mismatch would keep happening.

Here I only replace Offline with OffLine in both checks. The offline guard and the early return keep working as they do now. I still need to search the rest of the project for leftover Offline, Invisible, hide and Stop references. A test should confirm two things: with the current user OffLine, both handlers return without sending anything, and with the user online they go ahead as before.